The frame-spacing collector cannot be run under Mono on Linux, so there is no way to exercise it in automated tests. It finds the settings INI and the calibration YAML files from the root of the system drive, and on Mono the system directory is empty. I want it to fall back to the current folder there, while behaving as before on Windows. A second problem: a tracking size like "Sensor Size S4-A" yields the wrong size text, so the serial lookup fails and the default spacing is written. The size should be read from after "Size" wherever it appears.

Main builds three paths the same way: the settings INI under ProgramData and the two calibration files under FSG\Tools\CustomTemp and FSG\Tools\Custom. Each path joins a relative part onto Path.GetPathRoot(Environment.SystemDirectory). On Windows that gives the system drive. Under Mono on Linux, Environment.SystemDirectory is an empty string, and asking for the root of an empty path does not give anything usable. So the program never reaches the INI. I will compute the drive once, as SystemDrive. When the system directory is "", it is Environment.CurrentDirectory; otherwise it is the root as before. All three paths will use it. Computing it once also keeps the three paths from drifting apart. A test can then create a temporary folder, lay out the INI and YAML files beneath it, switch into it and invoke the entry point.

The size parsing has a separate flaw. When the text contains "Size", the code cuts two characters after the first "e" in the whole string. That only works if "Size" holds the first "e". With "Sensor Size S4-A", the first "e" is in "Sensor", so the result is "sor Size S4-A". No case in the switch matches that, CustomSerial stays empty, and both calibration paths end in "\.yaml". The fix is to anchor on IndexOf("Size") and skip the four letters plus the one separator after them, which gives "S4-A" for both "Size S4-A" and "Sensor Size S4-A". The condition guarding the cut stays as it is.

The tests should pin down several things. A "Sensor Size S4-A" entry must pick up the spacing from the Custom calibration file. CustomTemp must win over Custom. A spacing already in the INI must be kept and written back in place. A missing calibration file or an unlisted size must fall back to the default spacing. Because the tests change the current folder, they cannot run in parallel.